The parameter-binding loop in the business layer's query helper crams each type branch onto one long line, with the assignment of type and value run together inside braces. That is hard to read and review. It should be reformatted into normal multi-line blocks, with no change in behaviour.

Inside the loop, each parameter defaults to VarChar. When types[i] is "I", the code switches to Int and converts with Convert.ToInt32. When it is "D", it switches to DateTime and converts with Convert.ToDateTime. In both branches a null value becomes DBNull.Value. Afterwards the parameter is added under "@" plus the name with any leading '@' trimmed. Both branches sit on single lines holding two statements each, which makes them easy to misread and awkward to diff when one branch changes. The companion export code is getting a similar readability pass, with explicit types replacing var.

I'm only expanding each branch into a braced block with one statement per line. I considered a switch on types[i], but that would alter the structure more than this cleanup needs. The default VarChar path, the null handling, the name trimming and the final fallback of value to DBNull.Value all stay exactly as they are. Existing query tests should pass unchanged. If anything is pinned down, it should be that "I" and "D" inputs, including nulls, still bind with the same types and values.